When I register a new deposit (seña) on a reservation, it does not appear in the payments grid right away. It only shows up after reopening or refreshing the form. A newly saved deposit should be listed in the grid immediately so the operator can see it was recorded.

In the reservation form's new-deposit handler, the deposit is filled in and saved through GuardarOperacion. Then ActualizarGrilla(_obj.Pagos()) runs, and only after that is _ctrl.NuevaSenia called, which attaches the deposit to the reservation. The grid is therefore rebound to a payment list that does not yet contain the new deposit. The comment above the call even states this ordering. I'll move the grid refresh to after the NuevaSenia block, outside the if. That way the grid is rebuilt whatever NuevaSenia returns, while MostrarResultados and the occupancy repaint still depend on it returning true. I'll correct the comment to match.

For the test, I'll open a new reservation and trigger tsm_nuevaSenia. I'll answer the frm_opeSenia dialog with an amount of 1500 and accept any other dialogs. The test checks that no unexpected dialogs appear and that dgrid_pagos holds exactly one row, bound to a cSenia whose Importe is 1500.